When the branch record control has no data source bound, GetRecord hands back a blank new BranchRecord even if the control already holds the record's unique id. Callers then work on an empty record instead of the real branch. It should load the stored record when a key exists.

Right now GetRecord in BaseBranchRecordControl returns DataSource when it is set, and otherwise always builds a fresh Business.BranchRecord. That ignores RecordUniqueId. So any path that calls GetRecord before DataSource is populated, or after it has been cleared, gets a blank record even though the control knows which branch it belongs to. Edits or reads against that blank record silently lose the real data.

I'll add a middle step. If DataSource is null and RecordUniqueId is non-null and non-empty, I'll fetch the record through BaseBranchTable.GetRecord with the key and true. Otherwise I'll keep returning a new record, so the never-null contract holds for genuinely new entries. The doc comment needs updating to say this. The directorate and division controls need the same fix so they stay consistent. A test should cover three cases: a set DataSource wins, a stored key loads the matching record, and an empty or null key still yields a blank record.